Outlook inspector events can't be subscribed to from .NET with ordinary event syntax. Only the handler delegate types exist, with no event interface binding them to the InspectorEvents_10 source. Add-in code needs to hook Activate, Close, PageChange and the other inspector events the way standard interop assemblies allow.

Right now this file declares only the InspectorEvents_10 delegate types: Activate, Deactivate, Close, BeforeMaximize, BeforeMinimize, BeforeMove, BeforeSize, PageChange and AttachmentSelectionChange. Nothing exposes them as events, so a caller holding an inspector has nothing to attach handlers to. The fix is the usual interop pattern. I add an event interface with one event per delegate and mark it with ComEventInterface, pointing at the InspectorEvents_10 source interface and at an event provider class. That keeps it consistent with the item, info bar and command button event interfaces getting the same treatment. Hand-rolled connection-point code in every add-in would not give that consistency.

The provider goes in its own file. It looks up the connection point by the sink GUID. Each add creates one sink helper holding the handler and advises it. Each remove unadvises the first helper that holds that handler. When the last helper goes, the connection point is released. The sink helper class is a separate piece that still needs to exist or be checked. A test should add and remove handlers for several events and confirm that removing the final one releases the connection point.